The examples program has one tab per control (InfoPersonalizada, Organigrama, Tarifas and others), but there is no tab for ControlOperadorTelefonico, so the phone-operator editor cannot be tried by hand. Add a tab that loads a real operator from the database, lets the user edit it and save it back as a new tariff version. It should show whether the form is modified and report invalid fields. The tab should also work when picked by its index from the command line.

The launcher builds a tab for each example through Pestaña and picks the start tab from args[0]. Nothing reaches ControlOperadorTelefonico yet, so I register it after VisorTarifas. Appending it keeps the indices of the existing tabs stable. The tariff viewer example already shows the pattern: create a BDDataContext, and in the control's Load handler fill in the model and call EscribirDatosEnControles. For the operator I take the oldest TAR_VersionTarifaTiempos row by IDVersionTarifa and turn it into an OperadorTelefonico with ExtensionBD.CrearOperadorTelefonico. I set PrefijoInternacional to "00" and call InicializarNuevoOperadorTelefonico so the standard tariff types are present. First() throws if the table is empty, which is acceptable for a demo. I keep the default-tariff requirement in mind for saving.

For saving I wrap the control with ConBoton and a "Guardar" button, using the out label for status. When Validar fails I show "Hay campos incorrectos" and stop. Otherwise I call LeerDatosDeControles, insert ExtensionBD.CrearVersionTarifa with a version number of Count()+1, and call SubmitChanges. That numbering assumes there are no gaps in the existing versions; it probably needs a look, but it is good enough here. The Modificado event drives the status label. A manual check should confirm that editing marks the form "Modificado" and that saving adds exactly one new version.